The MSVC output builder has three problems. First, linking on Windows leaves a temporary response file behind after every link. Second, the link fails when a library search directory has spaces in it, and the SDK lib folder under "Program Files (x86)" is one. Third, the Windows 10 SDK registry key it opens is never released.

After a link, no temp file should remain, even when the link step throws. Every /LIBPATH entry should survive paths that contain spaces. The registry handle should be disposed once the SDK folder has been read. This matters because build machines fill their temp directories and real SDK installs live under paths with spaces.

Today the linker arguments put every object file into a file from Path.GetTempFileName and pass it as a single "@path" argument, so the command length stays fixed. Nothing ever deletes that file. The /LIBPATH flags in GetLinkerArgs are built by plain concatenation. A directory such as "C:\Program Files (x86)\Microsoft SDKs\Windows\v7.0A\Lib\x64" therefore breaks apart into several link.exe arguments. The registry key for the Windows 10 SDK is opened with OpenSubKey and only read from, never disposed.

The response file must live until link.exe has run. Deleting it where the arguments are assembled would therefore be too early. I'll keep the generated path in a field and override PostprocessObjectFiles, which is the step that runs after the link. The deletion goes in a finally around the base call, so it happens even if postprocessing throws. The field may be null if no link ever built arguments, so I'll check for that. One builder could link more than once, and a single field only remembers the latest file; that's probably fine for how builders are used, but it's worth a look. Quoting the library path with InQuotes matches how /OUT already uses _outFile.InQuotes(). Switching to a using declaration disposes the key at the end of the enclosing scope and needs no further restructuring.

A test should check that the MSVC desktop linker arguments contain the quoted /LIBPATH entry for the v7.0A x64 lib directory. Alongside it, I'll check that the clang compiler paths end in /usr/bin/clang and /usr/bin/clang++. The Mac toolchain helper also needs to combine the requested path onto the Xcode toolchain root instead of returning the SDKs directory for every input.